The undo/redo test suite has a HistoryLogger round-trip test that reaches into private parsing methods by name, builds the logger without running its constructor, and asserts a fixed command type, hash and XAML that do not follow from the command passed in. It pins internals instead of behaviour. The suite should cover only observable history behaviour.

The test creates a HistoryLogger with FormatterServices.GetUninitializedObject, so no constructor state exists, then invokes ParseToXml and ParseFromXMLtoProxyCommand through reflection with BindingFlags.NonPublic. It feeds a LoggedCommand built from an empty list and "x", yet expects the proxy to report CmdType Lock, an objHash of -1 and a base64 XAML that decodes to "<x/>". None of those values come from the input, so the assertion describes whatever the private code happens to produce today rather than any contract. Renaming a private method, changing a proxy property such as objHash or xaml, or adding constructor-initialised state would break it without any real regression. The neighbouring tests already show the pattern I want: drive the history through Undo and check observable state such as item.IsLocked.

I am deleting the test outright rather than rewriting it through reflection, because there is no public surface for this conversion that I can test honestly. Once it is gone, nothing in the file uses System.Reflection or System.Runtime.Serialization, so I drop both usings. The remaining lock/unlock undo assertions stay as they are. If the conference transport later gets a public entry point, a round-trip test should be written against it, with expectations derived from the command that was sent.